CashManager is hard to read in several places. The Commit method walks the currency dictionary through a hand-written enumerator inside a using block. There are redundant casts and explicit generic arguments. A local variable in SetValue is called "arg" even though it holds the previous balance. I want the class cleaned up into ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: same persisted values, same change notifications, same exchange and happiness arithmetic.

Commit today gets an enumerator over m_Values.Keys, wraps it in a using block and loops on MoveNext/Current to write each currency's value through Options.GetInstance().SetInt(key.GetKey(), ...). That is exactly what a foreach over the key collection expands to, including disposing the enumerator. So a plain foreach is a like-for-like replacement. The loop body only reads m_Values[key] and never modifies the dictionary, so no "collection modified" issue arises either way.

The casts are also redundant under C#'s numeric promotion rules. In GetExchangeValue, multiplying the float rate by an int already promotes the int to float, so dropping (float)value changes nothing. The outer (int) truncation stays. The same holds for amount * 0.01f in the happiness callback, which stays a float expression. The ToList<Currency>() and ToList<Quantity>() calls infer their type arguments from the source, so the explicit generics can go. In SetValue I rename "arg" to oldValue, because it is the previous balance passed as the last argument to OnValueChanged. The argument order (currency, new value, old value) has to stay exactly as it is.

I considered going further, for example turning the ToList().ForEach delegates into foreach loops or iterating m_Values as key/value pairs in Commit. I'm holding back to keep this a pure readability pass with minimal risk. Nothing outside this class should need to change, since no signatures move. A test should pin that Commit writes every currency's current value under its key, and that GetExchangeValue still truncates the same way for a fractional rate. It should also check that OnValueChanged still receives the new value before the old one.